The bolted connection calculations no longer build against the shared enums and resources. The timber-to-timber capacity code compares the work type, the wood material and the crack-check result against member names that the enum types do not define, and its null-argument message refers to a CommonStrings class that does not resolve as written. The code should use the work-type, wood-material and result values the rest of the module uses, so the module compiles and single-shear capacity and splitting checks run as intended.

Right now the capacity routine for this connection branches on `ConnectorWorkTypeEnum.Ver` to compute FvRka and FvRkb from fh1k, fh2k, t1, t2 and the connector diameter. The splitting check skips anything that is not `WoodMaterialThermEnum.TimberTherm` or has zero axial force, and marks it `ConnectionResultEnum.NotChecked`. None of these member names fit what the neighbouring code uses. The shear-capacity switch elsewhere sends `JEDNOCIETE` to `CalculateSingleShearCapacity` and `DWUCIETE` to the double-shear path, and the report builders test `JEDNOCIETE` and `DWUCIETE`. The failure is in the names, not the formulas.

I match the branch to `JEDNOCIETE`, because the FvRka/FvRkb formulas here are single-shear embedment modes. I limit the splitting check to `WoodMaterialThermEnum.C`, solid timber, and mark skipped cases `ConnectionResultEnum.NA`. I also update the comment above that check, since it names the material and the result value. For the exception message I write the full path `BaseConnectionModule.Resources.CommonStrings` instead of adding a using. The short name probably clashes with another CommonStrings class, and the full path avoids guessing which import wins. The exception condition itself stays the same. The other files in the module need the same kind of renaming, and those are going in alongside this one.

A test should check three things. First, that a `JEDNOCIETE` connection fills FvRka as fh1k·t1·D·10⁻⁶. Second, that a non-C element, or any element with NForce equal to zero, gets `NA` for crackCapacityResult. Third, that C timber under a non-zero axial force goes on into the splitting calculation and does not return early.